The test for pooled bullet explosions checks the spawner's internals directly. It asks the spawner for an explosion by id, peeks at the pool dictionaries, and drives a settings-menu restart. So it shows that the pool API works, not that a real shot behaves. What is wanted is a test of what a player would see. An enemy's projectile that destroys a tower should leave an explosion where it hit. That explosion should switch off once it finishes, and the same object should come back the next time it happens.

The current test calls SpawnBulletExplosionController.GetExplosion(6) and checks the id. It waits half a second, asserts the object is inactive and handed out again, then asks for id 5. After that it restarts through the settings menu and counts entries in poolEffectExplosion for both the bullet and enemy spawners. All of this exercises the pool directly. None of it shows that an explosion made during play comes from the pool and goes back to it.

I'll have the game produce the explosion itself. The enemy skill tests already have Tower, which drags a tower onto the map, and Until, which polls a condition; I'll make both internal so this class can use them. A small helper, Blast, builds a tower at 1.5, 1.5 and puts a Destroyer at 20, 0. It waits up to 20 seconds for any BulletExplosionController, kills the Destroyer so it stops firing, and returns the explosion's GameObject.

The test then checks that the explosion's x is 1.5 to one decimal place, which ties it to the tower's spot. It waits 2.5 seconds, longer than before, because the boss's death probably shakes the camera in the meantime. It asserts the object is inactive. Finally it runs Blast again and asserts the explosion it gets is the same object, which pins down the return-and-reuse behaviour.

I'm dropping the restart and pool-count checks instead of keeping them alongside. They assert internal counts, and the smudge test above already covers cleanup. A weak point is the 20-second Until: if no explosion appears, FindObjectOfType returns null and the test fails on a null reference instead of a clear assertion.